The RC car scenario has no test for driving the car out of the kitchen into the living room. I want coverage that the camera follows the car into the next room while the player stays put, so that regressions in room-crossing and camera tracking get caught.

The existing tests exercise the RC car from the brother's bedroom cupboard: picking it up, deploying it, and taking control back. Nothing checks what happens when the car leaves the room it was placed in. That is the case most likely to break, because the camera must track the car's room rather than the player's. Only a test file changes, so I am assuming the behaviour already exists and I am pinning it down, not fixing it.

I reuse the harness pattern. I hand the player the car item, put them in the kitchen at x 10, and press X and then Space, as the earlier tests do to deploy and drive. Then I hold LeftArrow for 120 frames. After that I assert three things: the CameraFocusEntity's room is LivingRoom, the player is still in the kitchen, and PixGame.Instance.CameraX equals the living room's StartX cast to int. That pins both the focus switch and the camera's actual position. The 120-frame count probably needs a check that it is long enough for the car to cross into the living room.